When the constant C of a family is animated, the checkmark that marks which family is animated sits on items in the main window's New menu (Mandelbrot and Julia, Phoenix, Burning Ship, Nova). It should be shown on the parameter window's per-family Julia boxes instead, because that window is where the user picks the family and edits its constant.

Today GetFirstKindItem through GetFourthKindItem return the New menu's ToolStripMenuItems (menuItem70, menuItem4, menuItem82, menuItem192). Whatever checks the item for the animated kind therefore marks the main menu, not the parameter window. I want these accessors to return the parameter window's check boxes. I reach them through AppHost.GetForms().GetMenuForm() and its GetFormulaMenuItem accessors. The mapping is not in order: the first kind maps to 1, the second to 2, the third to 4 and the fourth to 3. I need to confirm that the third and fourth families really are the boxes reached through accessors 4 and 3, so the checkmark lands on the right tab.

The return type changes from ToolStripMenuItem to CheckBox, so every caller has to be checked. Any caller that relies on ToolStripMenuItem members, or sets Checked on these items, still needs a look. The form returned by GetMenuForm probably has to exist whenever the accessors are called; I should confirm that. A test should start the main window, animate C for each family, and assert that only the matching check box is checked.